The friend-invite screen's scrolling and layout code keeps the height of a single friend panel in a static field whose name is an odd transliterated slang word ("panelka") rather than plain English. Everything else in the class uses English names, so this one stands out and makes the list-positioning arithmetic harder to read for anyone who does not know the word. Please rename it to a clear English name so the layout and scrolling logic reads naturally. The behaviour of the invite list (spacing, scrolling, recycling of panels) must stay exactly as it is.

The class stores the height of one friend panel in a private static float, panelkaHeight. It is set once in the setup code from panelPrototype.getPanelHeight(), right after the prototype COdnoClassPanel is created. From then on it feeds every vertical calculation for the friend list. It goes into panelInterval, which is the free space below upperPanelY, minus three panel heights and the bottom stripe, divided by 3, with a fallback to a tenth of the panel height when that comes out negative. It positions a newly created panel after a load. It lays out panels during a scroll at y minus i times (height plus interval). It also drives the thresholds that decide when upperPanelIndex moves forward or back, and where the recycled panel four slots ahead, or one slot behind, gets placed.

The only problem is the name. "panelka" is an unclear word in an otherwise English codebase, and a reader scanning expressions like Render.getHeight() + panelkaHeight * 0.5f has to stop and work out what it means. Calling it panelHeight says directly that it is the height of one panel, which matches the getter it is read from, getPanelHeight.

I'm doing this as a plain rename of the field and every reference in this class, with no other edits. I could move the value into an instance field, or compute it on demand through panelPrototype.getPanelHeight(). Both are tempting, since a static that is written per instance is a little odd. But either would change semantics, for example if more than one invite screen exists or if the prototype gets disposed, and that is beyond what is being asked. Keeping it static and private keeps this change purely cosmetic. The field is private, so no other file can be touching it. Still, I'll grep the project for the old name in case it appears in comments or in a similarly named field elsewhere that should be made consistent.

The edge cases that matter are the ones where a reference could be missed or altered by accident. The arithmetic has to survive unchanged: the negative-interval fallback, the half-height thresholds in both the forward and backward scroll branches, the panelInterval subtraction that appears only in the backward threshold, and the sign differences between placing panel upperPanelIndex + 4 below and panel upperPanelIndex above. Because the compiler rejects any leftover use of the removed name, a missed reference cannot slip through silently. The real risk is mistyping an operator while editing, so I'll check each edited expression against its previous form.

Nothing else needs to change. No public API, serialized field or other file depends on this private static. I should double-check that no local variable or parameter named panelHeight already exists in any of the touched methods, because it would shadow the field and silently change which value is used. From what I can tell none does, but I'll confirm it in the scroll method and the constructor-like setup.

There is no behaviour to pin down beyond "unchanged". If there is any test harness for this menu, the useful checks are the panel spacing after setup, including the case where the computed interval is negative, and the index changes while scrolling up and down through a list with more than four friends. Those should give identical positions before and after the rename. At minimum, the project should compile cleanly, and a manual scroll through the invite list should look the same.